The type that holds the demo row counts (customers, items, orders and order lines) is named `J`. That tells a reader nothing. It shows up in the seed-data form, in the demo database builder and in several method signatures, so anyone reading `J counts` or `J.Default` has to go and look it up. I want it to have a descriptive name that says it holds the row counts used to generate the demo data. Behaviour should not change, and every place that uses it should read clearly.

Today the counts record is called `J`. It has `Customers`, `Items`, `Orders`, `OrderItems`, a `Total` and a static `Default`. It is built from four ints in `ReadCounts` on the seed form and passed around as `J` or `J?`. On the form it feeds the four `NumericUpDown` boxes, `ApplyCounts`, `OnDefaults` and `CreateAsync`. In the demo database code it goes into `SeedDemoProfilesAsync`, `BuildDatabaseFile`, `Populate` and `OrderFor`. None of these logic paths is wrong. The one-letter name is the only problem, because the type is public inside the assembly and sits in method signatures where it gives no hint of what it means. I'm renaming it to `DemoRowCounts`, which matches how it is used: it holds the row counts for generating the demo database.

I'm doing a straight rename and not adding an alias or wrapper. Keeping `J` alongside a new name would leave two spellings of the same thing. The type is internal, so no outside callers depend on the old name. The declaration needs renaming too, probably in a file of its own. I'll rename every reference so the build proves nothing was missed. Beyond the form and `DemoDatabase`, I still need to search the rest of the project, including tests, for leftover `J` references. I also need to check for any string- or reflection-based use of the name.

There are no new edge cases, because the logic is untouched. `OrderFor` still divides by `Math.Max(1, counts.OrderItems)`, and the null-counts path in `BuildDatabaseFile` still builds a schema-only file. The existing tests should compile against the new name and still pass. A test worth keeping or adding checks that `DemoRowCounts.Default` yields the same generated row totals as before.